The dialog coordinator no longer builds against the rest of the application. It still uses older names on the file dialog settings, the confirmation settings, the tool success dialog, the error dialog, the behaviour settings and the statistics service, and it calls helper methods that do not exist anymore. Because of this, nothing that opens a file, save, confirmation, success or error dialog through the coordinator can be built. The coordinator needs to work with the current members of those types while keeping its behaviour: the same dialogs, the same results, the same persisted "open output folder" choice and the same usage tracking.

Today the coordinator configures the file dialogs through an unqualified `OpenFileDialog` and `SaveFileDialog`. It sets `DefaultExt` from `settings.DefaultExtension`, opens them through a `TryInvokeDialog(metroWindow)` helper and writes the result back to `SelectedFile` and `SelectedFiles`. The confirmation path reads `Affirmative`, `Negative` and `Message`. The success dialog is driven by poking its controls directly: `MpResultMessage.DocumentRtf`, `ButtonYesNoPanel.Visibility`, `ToggleShowOpenOutputFolder.IsChecked` and `ResultCompletion`. The error dialog gets an `OkCommand`, and the window lookup relies on `IsDependencyObject()` and `FindVisualAnchestor`. None of these line up with the current types, so I'm mapping each call onto the member that now carries the same meaning.

For the file dialogs I'm fully qualifying `Microsoft.Win32.OpenFileDialog` and `SaveFileDialog`. The short names are probably ambiguous or no longer resolve, and the WPF dialogs accept an owner `Window` directly, so `ShowDialog(metroWindow)` does what the helper did without an extra layer. The settings object now exposes `FileName` and `FileNames`. It has no default extension any more, so I'm dropping the `DefaultExt` assignment rather than inventing a value. `AddExtension` stays true. My understanding is that an empty `DefaultExt` makes the dialog fall back to the extension of the selected filter, but I need to check that saving a file typed without an extension still ends up with one.

The confirmation dialog now reads `AffirmativeButtonText`, `NegativeButtonText` and `Question`. It goes through a `ShowMessageAsync(metroWindow, …)` call, which is probably a static or local helper; I'll confirm it resolves to the intended MahApps overload. The error dialog's command becomes `ReportCommand`. That looks like a rename, but it's worth checking that the bound button is still the one a user presses to act on the error.

The success dialog is where behaviour matters most. I'm switching it to its own properties: `Message`, `OpenOutputFolderVisibility` and `OpenOutputFolder`. It is now built with `(metroWindow, null)`, which probably means default settings, and the coordinator awaits `WaitForButtonPressAsync()` instead of a completion field. The `OpenOutputFolderOption` switch is kept: Save restores the persisted value, AlwaysOn and AlwaysOff force it, and anything else still throws `ArgumentOutOfRangeException`. After an affirmative press with the folder option requested, the chosen flag is tracked through `StatisticsManager.SetValue`, the open action runs only when the flag is set and `openAction` is not null, and the flag is saved to `behaviorSettings.OpenOutputFolder`. I'm assuming `Message` accepts the same RTF text that used to go into `DocumentRtf`; otherwise formatted messages would render as raw markup, so that needs a look.

In `GetMetroWindow` I'm replacing the extension check with a plain `is DependencyObject` test. I'm also replacing the custom ancestor search with `Window.GetWindow(target)`, which is still run through `target.Invoke` so it executes on the element's dispatcher. One difference is that `GetWindow` returns the hosting window rather than walking the visual tree, so an element not yet attached to a window yields null. That null then hits the existing `ArgumentException`, which is the right outcome. A null context and a non-DependencyObject context keep their current exceptions.

Tests should pin down that `GetMetroWindow` throws `ArgumentNullException` for null and `ArgumentException` for a non-DependencyObject or a detached element. For the success flow, they should check that each `OpenOutputFolderOption` seeds the dialog correctly, and that an affirmative result records the statistic, saves `OpenOutputFolder`, and invokes the open action only when the flag is true. For the file dialogs, they should confirm that `FileName` and `FileNames` are populated after a successful selection and left untouched on cancel.